With position jitter turned on, a flickering light slowly drifts away from where it was placed and never comes back. The jitter should only wobble the light around its original spot. The light should also work when its light reference is left unassigned in the inspector.

At the moment the jitter step moves the light's world position toward its current position plus positionJitterVec. The target is relative to wherever the light already is, so every frame it moves up to jitterSpeed times deltaTime toward an offset that is picked again each jitterMax seconds. Nothing pulls it back, so the offsets pile up and the light wanders off. The fix is to record the light's localPosition once, at the point in Start where lightObj is assigned. Each frame I then move localPosition toward that recorded origin plus positionJitterVec. This keeps the movement bounded by the size of the offset. Using local space also keeps it right if the parent moves.

Start dereferences light.gameObject, so a missing reference throws there. In Awake I fall back to GetComponent<Light>() when light is null. This still leaves a null if no Light is present on the object. A test should check that after many frames the light stays within the jitter range of its starting local position.